The routine that logs total physical memory uses cryptic local names such as ms, oJQ, mosJS, moJC, oJCMO, cap and RAM. A reader cannot tell what each variable holds without tracing the WMI calls. The locals should get descriptive names so the code reads plainly. The query, the summing of Capacity values and the logged message must all behave exactly as they do now.

Today the method creates a ManagementScope and an ObjectQuery for "SELECT Capacity FROM Win32_PhysicalMemory" and runs it through a ManagementObjectSearcher. It then loops over the returned collection, disposing each object, converting each Capacity to Int64 and adding it to a running total. Finally it logs "OS Physical Memory=" with that total, formatted with the grouping pattern. The names say almost nothing: oJQ, mosJS and oJCMO are unclear abbreviations, and RAM is capitalized like a constant. I'm renaming them to scope, query, searcher, memoryModules, memoryModule, capacity and totalMemory. The same kind of cleanup is going through other utilities in the namespace.

This is a rename only. I keep the nested using statements, the per-item using (memoryModule) dispose, the bare catch and the format string untouched. That way disposal order, the handling of a missing Capacity, and the log text stay exactly as they are. No other code can see these locals, so nothing else needs updating. A test adds little here. At most, a check that the logged line still starts with "OS Physical Memory=" followed by the formatted sum would confirm the behaviour is unchanged.